Transfer threads share the form's table of active sends, htSendFileList. The send thread adds its entry with no lock while other threads lock around changes. When it finishes, it can also remove an entry that now belongs to a newer send under the same key. Registration and cleanup should be consistent and only affect the thread's own entry.

In the sending thread, the entry keyed by faUN.UID plus ThreadName goes into faForm.faForm.htSendFileList without any lock. The cleanup path, though, does lock the table before it removes the key. A Hashtable written from several threads needs every writer to take the same lock, so the unlocked Add can race with removals done by other transfers. I'll wrap the Add in lock on the same table object that the cleanup already uses. That matches what the receive side is getting for htRevFileList.

The second problem is in cleanup. It removes by key without checking who owns the entry. If a new transfer has already registered the same UID plus ThreadName, probably a retry or resend, the old thread's finally block would delete the new thread's record. So inside the lock I'll remove the key only when the stored value is this.

A test should check that a finishing thread leaves another thread's entry under the same key in place.